The park tutorial scripts still call the metric-logging and delayed-invoke helpers by their old OBMELIA-suffixed names, such as LogMetricOBMELIA, LogMetricOBMELIA2 and InvokeOBMELIA. The project is moving those helpers to GPC-suffixed names, and some menu and camera calls are also being made with every argument passed explicitly. Until the tutorial is updated it is out of step with the rest of the codebase. The tutorial must build against the current helpers and keep working exactly as before. Every FTUE and Tutorial metric has to keep firing with the same event names, parameters and currency values, because the funnel analytics depend on them.

This part of ParkSceneTutorial logs FTUE metrics through Plugins.m.LogMetricOBMELIA and LogMetricOBMELIA2. It also re-enables storeDragPanel after 0.1 seconds through this.InvokeOBMELIA, and it opens the locate menu with ItemLocateMenu.Ref.OpenMenu(item). The buy handler works out the balance after purchase as GetCurrency(currencyType) minus itemCost. It passes that value into a long positional LogMetricOBMELIA2 call with "Sink" and the cost. The Altevex steps log tap, unlock and conversation start and end events under "FTUE_1".

The helpers are being standardised on GPC-suffixed names, including LogMetricGPC, LogMetricGPC2, InvokeGPC and InvokeRepeatingGPC. The other tutorial partials and HuntController are moving to these names at the same time, so this file has to follow or the partial class will be inconsistent. I will change each call site to the matching GPC name rather than adding forwarding aliases. Aliases would leave two names for the same behaviour and invite drift.

The buy-handler call in this file already passes its arguments by position. For that call only the method name changes, and the argument order and values stay exactly as they are. The other partials currently use named arguments, so they need more care. Some of those calls are being rewritten as positional calls with explicit nulls. I need to check that each value lands in the parameter it used to fill by name.

For ItemLocateMenu.Ref.OpenMenu, I am passing the four trailing parameters as explicit nulls. I am doing this rather than relying on optional parameters, which is probably what the updated signatures expect. I still need to confirm that null matches what those parameters defaulted to before. If any default was non-null, the menu would behave differently during the tutorial.

The same question applies to the other partials. There, camLookHere gains an explicit true and TaskMenu.OpenMenu gains two nulls. The remaining callers of the renamed helpers in files I am not editing still need a look, so that none are left on the old names.

A test should pin down the metric payloads. The event and sub-event strings must match their current values, for example "Buy_Duck_Call_Factory", "Altevex_Tap_1", "Unlock_Altevex_iButton" and the "Aldaren_n_Altevex_Conv" start and end events. They must keep "FTUE_1" as the first parameter. The Tap event should still go out under "Tutorial", not "FTUE".

For the purchase, the logged balance must still be the held amount minus the cost, so 50 held and a cost of 20 logs 30. The drag panel must come back on after the 0.1-second delay. The locate menu must still fill its uiItems, because the following loop waits on them.